The keyboard shortcut file loader mishandles a few inputs. A last line with no trailing line break is not finished like other lines. Under a Turkish culture, a letter such as "i" is rejected. An unclosed key name like "[F2" at the end of the file makes loading hang. All of these should load correctly or report an error with the line number.

The main loop runs while !sr.EndOfStream, so it stops as soon as the stream is drained. Whatever finishes an entry on '\n' never runs for a final line without a break. I'll let the loop run one more pass at the end, giving it a synthetic '\n'. A file that already ends in a break then gets one extra empty line, which should be harmless, but I want to confirm the '\n' branch accepts a blank line. The translation-string loader has the same loop and gets the same treatment. Its ReadString also needs to stop at end of stream and throw "Unterminated string".

Letters are upper-cased so they map onto Keys.A through Keys.Z. ToUpper() uses the current culture, so under tr-TR "i" becomes "İ", which falls outside 33..126 and is rejected. ToUpperInvariant fixes that. In the bracket reader, Read() returns -1 at the end of the stream, which casts to a char that is never ']', so the loop never ends. I'll throw "Unterminated key name" once the stream is exhausted. Tests should cover "~i" under tr-TR mapping to Keys.I, and "^S :: ^[F2" giving "Error at line 1: Unterminated key name".